The native call wrappers compare return codes against bare numbers like 122, 0x7A, 0x37 and 50, sometimes with a comment and sometimes without. That makes it hard to tell which Win32 error is meant and easy to let the places that check the same code drift apart. Every check should name its error explicitly and consistently.

Right now, the platform-name and serial-number getters call JSGetPlatformName and JSGetSerialNumber with a default StringBuilder. When the result equals 122, with only a comment saying ERROR_INSUFFICIENT_BUFFER, they resize the buffer to cb and call again. The message-formatting switch elsewhere checks the same value as 0x7A. It also uses 0x37, 0x1F, 13 and 50, and only some of those have comments. Nothing in the code ties 122 to 0x7A, so a reader has to work out that they are the same code.

I'll put the codes into a single enum, NativeError, with members such as InsufficientBuffer, DevNotExist, GenFailure, InvalidData and NotSupported. Then both the retry checks and the error-message switch will refer to those members. The native functions return UInt32 and the switch works on int, so each comparison needs an explicit cast. That is clearer than defining loose constants in each class. Each enum value has to equal the literal it replaces, for example InsufficientBuffer must be 122. A test should confirm that the buffer-too-small retry still fires and that each code still maps to the same message.